The two `IsNumber` overloads in the Excel functions code copy their argument into a local named `EnterString` just to pass it on. Along with similar single-use locals elsewhere in the library, this is clutter. Remove it so each overload reads as one direct call, with no change in behaviour.

The `object` overload of `IsNumber` converts its argument to a string with `Convert.ToString` using a non-user-overridden en-US culture. It stores the result in `EnterString` and passes that to the string overload, `Functions.IsNumber`. The char overload does the same with `EnterChar.ToString()`. Neither local is used again, and the name looks like a leftover parameter name, so it makes the code read as if something more happens. I am passing the expression straight into `Functions.IsNumber`. The same cleanup goes on elsewhere, such as returning `Math.Tan(args[0])` directly and dropping an unused `CultureInfo.CurrentCulture` local.

Behaviour must not change. The culture argument stays exactly the same, so how numbers and nulls are formatted is unchanged. The char path still accepts only a digit and rejects a lone sign, as its comment says. Tests should pin `IsNumber` results for an integer, a double, null, a digit char and '-'.